The native interop surface of the image SDK is a flat list: every native entry point and every native-side handle and struct type sits directly on the internal `CInterface` class. That makes the native declarations hard to tell apart from anything else the interop layer holds, and hard to find or review as a group. I want all native functions and their handle and struct types gathered under one clearly named nested container inside `CInterface`, with every wrapper class calling through it. The public API and runtime behaviour of the wrappers, including `GainMaskGenerator`, must stay exactly as they are.

Right now `GainMaskGenerator` wraps a native handle, `mPImpl`. It calls straight into `CInterface` for every operation. The constructor passes `mPImpl` as an out argument to `CsC_GainMaskGen_Create` and sends the result through `Sdk.ThrowIfError`. The finalizer calls `CsC_GainMaskGen_Dealloc` and then zeroes the pointer. The getters and setters for masking type, scale factor and dust fix each call their own `CsC_GainMaskGen_*` function, and `ComputeGainMask` passes the image's `mImageHandle`, the generator handle and a path to `CsC_GainMaskGen_Compute`. None of that logic needs to change. The only thing that changes is where those native declarations live.

I'm moving the native functions and their handle and struct types (`ImageHandle`, `IceMaskingHandle`, `CsC_GpsData`, `CsC_ImuData`, `CsC_GpsDateTimeComponents`, `CsC_DecodingFlags` and the rest) into a nested `CFunctions` class inside `CInterface`. After that, every reference has to be qualified as `CInterface.CFunctions.X`. In this file that means the create, dealloc, the six get/set calls and compute. I could add a `using static` or an alias and leave the call sites alone. I prefer to write the full path everywhere. That keeps each call site explicit and searchable, and it matches how the other wrappers are being updated, so the codebase doesn't end up with two styles.

The other wrappers need the same treatment. `Masking` has to change its handle field type, the handle it creates, the create-from-file call and the dealloc in its finalizer. `ImageTag` has to change its `mHandle` type and the Tiff and capture tag data calls. The `FromCsC` converters for GPS, IMU and GPS date-time take the raw structs, so their parameter types change. `DecodeConfig` changes its flags field, its constructor parameter and the `new` expression. `DecodeConfig` also maps a `DigitalOffset` value of something other than 1 to `DigitalOffset.Add`. That has to become `DigitalOffset.Keep`, which probably means the enum member is being renamed in a file I still need to look at. Any remaining call sites in files I haven't touched yet also need a look, because every unqualified reference will fail to compile.

The edge cases are the finalizers. `~GainMaskGenerator` still deallocates and clears `mPImpl`. `~Masking` still passes its possibly-null handle to dealloc. I'm only changing names there, so ordering and null handling stay exactly as they are today. Marshalling attributes and struct layouts must move unchanged along with the declarations. The boundary check in `Masking` depends on the struct layout, so a layout slip would show up there at runtime rather than at compile time.

Compilation is the main gate. It catches every reference I miss. Beyond that, a test should pin down that behaviour didn't move. It should construct a `GainMaskGenerator` without throwing, then round-trip `SetMaskingType`/`GetMaskingType`, `SetScaleFactor`/`GetScaleFactor` and `SetEnableDustFix`/`GetEnableDustFix`. It should run `ComputeGainMask` on a sample `RawImage` and check the output file exists. It should load a mask file through `Masking`, and check that a default `DecodeConfig` reports the expected `DigitalOffset`.